The Equals methods on MallItem, GetMallInfoArg and GetMallInfoRes start their same-instance check with a redundant cast of the argument to object. This clutters the code and reads differently from the other message classes. I want the casts gone, with equality behaving exactly as before.

Each Equals(other) returns false for a null argument. It then tests `(object)other == this` to short-circuit when both references are the same object. The cast forces a plain reference comparison. That only matters if the type defines its own == operator, and these message classes probably don't, so the cast is noise. I'm dropping it in the same way as the redundant casts in the related message files. I'm keeping `other == this` rather than switching to ReferenceEquals, because that form matches the rest of the generated-style message code.

The one risk is that the classes are partial. If any part declares operator== for MallItem, GetMallInfoArg or GetMallInfoRes, the uncast comparison would call it, and it might recurse back into Equals. I still need to check that no such overload exists. A test should confirm three things for each type: Equals on the same instance is true, on null is false, and on a distinct but field-equal instance is still true.